Meshes with welded seams tear during the physical bubbling/inflation simulation. Where several mesh vertices share one position (seams, UV or normal splits), they move apart, so the surface cracks open. Anchoring also fails when only one of the coincident vertices was picked. The coincident vertices should stay together and share their anchored state, so the deformed surface stays closed.

Right now there is one Particle for every entry in mesh.Vertices, and a particle is anchored only when its own index is in anchorIndices. UpdateMesh then writes each particle's position back to the vertex at the same index. For an unwelded mesh, coincident vertices are separate particles, and each one probably gets its own forces, so they drift apart and the seam opens. If the user anchors just one copy, the other copies stay free. Rhino's TopologyVertices already group coincident mesh vertices, so I use that grouping. A particle is anchored when any mesh vertex in its topology vertex is in anchorIndices, found through MeshVertexIndices and Any.

For the write-back I pick a canonical vertex per topology group, the first index that MeshVertexIndices returns. Every vertex in the group takes that particle's position. I compute the canonical indices first and then set the vertices. I thought about rebuilding the particle set per topology vertex instead, but that would change how the particle indices line up with the springs and the constructor, so I'm keeping one particle per mesh vertex. The non-canonical particles still get simulated but their results go unused. That costs some work, but it's simple. The Any call needs System.Linq, so I still have to check that the using is there. A test should weld-split a seam, run several steps, and check that the coincident vertices end up in the same place. It should also check that anchoring any one copy pins all of them.